The randomised answer-key tests for the practice sheets fail on some draws even when the generated key is correct. The linear-equation and square-root checks compare answers as rounded text, so a value on a rounding edge or written differently fails. Expressions that start with a minus, or have one right after an opening bracket, are evaluated with the wrong sign. The factorisation sheets can draw a question that has no key at all. The tests should check numeric correctness within the key's four-decimal precision and pass reliably on every random draw.

The Evaluate helper turns a question or key string into a number. It rewrites "#" as "*", adds the implied multiplications, substitutes a fixed prime for each letter, and hands the result to cSolvePostFix.SolvePostFix. That evaluator treats a minus at the very start, or right after "(", as part of the number that follows. So something like "-a^2" is probably read as a negative number squared rather than the negative of a square. The two sides of a factorisation can then disagree even when the key is right, and which draws fail depends on where the sign lands. I don't want to change the evaluator's parsing from a test, so I'll normalise the input instead. A regex that writes "0-" in place of any minus at the start or after "(" gives the same value and leaves the operator binding to the evaluator's ordinary subtraction. I'll add a short comment saying why.

The one-variable equation check compares Math.Round(GetFinalSolution(), 4).ToString() with the key text. That breaks when the key was rounded from a value a hair different from the solver's, or when the two sides format differently, for example a negative zero. What I care about is the number, so I'll parse each key with double.Parse and compare it to the raw solution with the xUnit tolerance overload. I'll use 0.00006: a four-decimal key can sit up to 0.00005 from the true value, and the extra margin absorbs floating-point noise. The square-root check has the same fragile round-and-format comparison. There I'll zip the questions with the parsed keys and assert each difference falls in the range -0.00006 to 0.00006.

For the factorisation sheets, a drawn question can have like terms that cancel to 0 or -1, and then GetAnswers leaves that slot empty. Splitting an empty key and evaluating it makes no sense, so the loop should skip rows whose key is "". Row 0 of sheet 6 stays skipped as before, since it holds the answer-only text. I'll widen that comment so it covers both exceptions.

Related output matters too. When the factorised bracket holds a bare constant with coefficient -1, the writer adds "-" for the coefficient and then adds the coefficient's own text, producing a doubled sign. That is being fixed in the library to write "1" after the sign, and the evaluation-based comparison here should then agree for those terms. I should still check that no other key path emits a doubled sign.

The tests should pin down that every drawn row either has an empty key and is skipped, or evaluates to the same value as the question to 6 places. Numeric answers must match within 0.00006, not by string equality, and a leading or bracketed minus must be read as subtraction. I'll keep the other exact string comparisons in these methods as they are, since their keys are integers or fixed text.